The invitation-loading method, GetData(access_token), is hard to read and review. Its local names tell you nothing: the returned model is called customerList even though it is a single invite model, the fetched customer is c, the grouped invitation data is dataList, the loop counter is e, and the loop variables are a, a1 and a2. Anyone changing how pending and accepted invitations are mapped has to work out from scratch what each name holds. The method should read clearly, with the same output for the same input, as part of a wider naming cleanup across the mobile code.

GetData fetches the current customer through CustomerDataRepository.GetMy and copies its Id, Name and Number into a fresh CustomerId on the model. It then calls GetInvites with that number, which returns a list of lists of CustomerDownloadModel, and loads ActiveUsers. It walks the outer list with a counter. The group at index 0 becomes Users with Accepted false and UserId 0, and Admin taken from inviteAsAdmin. The group at index 1 becomes Users with Accepted true, with UserId and Admin looked up by recipient email through GetUserId and GetAdminStatus. Every user goes into one list, which is set on the model and returned.

Nothing here is broken. The trouble is that the names hide how the method is built. The counter e decides whether a group is treated as pending or accepted, and a1 versus a2 is the only hint that the two inner loops differ. So I want the names to say it: groupIndex for the counter, invitationGroups for the outer list, invitations for each group, pendingInvite and acceptedInvite for the two inner loop variables, myCustomer for the GetMy result, and customerInvites for the returned model. The last one matters, because customerList suggests a collection when the thing is a CustomerInviteModel holding one customer and many users.

I could go further. I could swap the index checks for direct access to groups 0 and 1, pull the shared property copying into a helper, or drop the copy into customerModel and assign myCustomer directly. Each of those changes behaviour or structure in ways a rename-only pass should not. For example, indexing directly would throw when fewer than two groups come back, where the loop simply skips them today. The copy into a new CustomerId also means later edits to the model do not touch whatever GetMy handed back. I keep the structure exactly as it is, including the odd indentation around the increment, and only change identifiers. That keeps the review trivial.

Edge cases stay where they are. An empty outer list gives an empty Users list. Groups past index 1 are still counted and ignored. A null result from GetMy or GetInvites still throws as before, since I am adding no guards in a pure rename. The local u inside each loop is short but its scope is tiny and it is clearly a Users instance, so I leave it.

The same cleanup runs through other files, and they need to stay consistent with this one. The repository parameter cusomerCode becomes customerCode, which does not affect callers that pass arguments by position. The Android alert handler moves from _type, _users and IType to Action, User and Tab. Those are member renames, so every use site has to move with them. I should search the project for remaining references so nothing is left pointing at the old names. None of the names I change in this method are visible outside it, so it has no callers to update.

For tests, a good check feeds the method a stubbed repository that returns a customer and two invitation groups. It should assert that pending entries come out with Accepted false, UserId 0 and Admin from inviteAsAdmin. Accepted entries should use the email lookups, and the customer fields should be copied through. Running that before and after pins down that the rename left behaviour unchanged. A case with an empty group list, and one with a third group that gets ignored, would cover the edges.